The data members on this entity class (Title, Location, StartTime, EndTime, Description, AllDayEvent, Recurrence, Workspace, Category, LastName, ContentType) exist only as pairs of separate get_ and set_ methods. Code that reads or writes them as ordinary properties, with `entity.Title = ...`, does not work, and anything that finds members by property name won't see them. Each should be a normal C# read/write property under its existing name. The current behaviour must stay the same: no-op when the value is unchanged, change notifications, and validation before the new value is stored.

Right now each member in this part of the class, in the LightSwitchApplication.Implementation namespace, is written as two public methods. One is get_Title, which returns the backing field _Title. The other is set_Title(string value), which compares the incoming value with the field using object.Equals. Only when they differ does it call RaiseDataMemberChanging("Title"), then ValidateProperty("Title", value), then assign the field, then RaiseDataMemberChanged("Title"). Both methods carry SpecialNameAttribute. The same shape repeats for Location, StartTime, EndTime, Description, AllDayEvent, Recurrence, Workspace, Category, LastName and ContentType. The types are string, System.Nullable<System.DateTime> and System.Nullable<bool>.

The problem is that, to C# source, these are just methods named get_X and set_X. Why the attribute was put on them is unclear, but it does not give callers property syntax. So `entity.Title` and `entity.Title = x` don't resolve. Reflection-based consumers also won't find a property called Title. That includes data binding and anything that looks up a member by the name string passed to RaiseDataMemberChanging and ValidateProperty. The notification strings already name properties, so the class is plainly meant to expose properties with those names.

The fix I want is to declare each one as a real property with get and set accessors. The getter returns the field. The setter body is carried over exactly, including the equality guard and the order changing, validate, assign, changed. I am not adding explicit get_/set_ helper methods next to the properties. The compiler already emits accessors with those names, and declaring methods with the same signatures alongside a property conflicts with the accessors. Auto-properties are out too, because the setter has to raise events and validate. The region markers and backing field names stay as they are, so nothing else in the class that touches _Title and the other fields needs to move.

A few edge cases are worth keeping in mind. object.Equals with nullable values boxes them. Two nulls compare equal, and a null against a HasValue nullable compares unequal, so setting null over null raises nothing. That is the current behaviour and it is preserved. ValidateProperty runs before the field is assigned. If it throws, the field keeps its old value, but RaiseDataMemberChanging has already fired; I'm keeping that ordering unchanged rather than quietly reshaping it. Nothing in the signatures or types differs between the old and new forms.

Other members of this class above and below this range probably follow the same get_/set_ pattern and still need a look, because they should become properties the same way. The other entity classes changing alongside probably do too. Any call site that invokes get_Title() or set_Title(...) directly as a method will no longer compile once the explicit methods are gone. I'll search the project for those and switch them to property access.

A test should pin down that each named member is discoverable as a public read/write property of the right type. It should check that assigning a new value fires changing and changed notifications carrying the property name, and that the getter returns the stored value afterwards. It should also check that assigning the same value, including null to an already-null nullable, raises no notifications at all.